The analysis set dialog shows wrong values when it opens a model that already has stored settings. Every field after the turbulence choice in the flow-assumption section, such as the energy type, is shifted or wrong. Also, on a model with no stored miscellaneous settings, the restart function list stays empty even when the model has time functions. The dialog should show exactly what was saved, and it should always list the model's time functions.

When the form loads, it reads the flow-assumption record in this order: flow_assumption, incompressible and turbulence, then thermal_model, heat_generation, compute_radiation and gravity_in_incomp, and only then energy_type and the rest. The stored record does not seem to hold those four middle values. A sample record goes straight from turbulence ("KE") to the energy type ("TOTAL-ENERGY"). So the four extra reads take up the energy type and the values after it, and every later read is misaligned. I will drop those reads so energy_type follows turbulence directly, and I will fix the comment that says where the read position is. I still need to check the code that writes this record to confirm the order. I also need to check whether thermal_model and the other three are used anywhere after loading, which would now leave them at their defaults.

The feFunction loop that fills Tab5_ComboBox4 with FTB_TIME functions sits inside the block that only runs when the "zalmeria_miscellaneous" record is found. A fresh model never reaches it. The loop only touches feFunction, not AppData, so I can move it before AppData is set up for the miscellaneous title and the list fills no matter what is stored. check_dir is then read right after max_normal, which is the same position it had before.

Tests should cover two cases. A fresh model should show the defaults and list only the time functions, for example "1..ramp" and "3..pulse" but not a type-2 function. A fully stored model should show each stored value in the right control.